The hotseat arcade test covers only the first half of the flow. It goes from the landing screen to versus, where both players pick teams on the keyboard, and into a Hotseat battle with those teams. Nothing checks what happens after that. Extend the coverage so the test proves three more things. Player 1's key summons a unit from the picked team. When player 2's summoner falls, player 1 wins and the win/lose window shows its Win state. When that window's banner finishes, the versus screen comes back. Without this, the loop an arcade cabinet depends on can break without anyone noticing.

The existing test resets the Engine and configures Player.Host. It then drives the landing and versus screens with Press and stops once it has confirmed three things: the session is in BattleModes.Hotseat, team slot 0 holds MovingFront1, and the opponent's first unit is Tiny1. It never plays the battle or checks that the game returns to versus afterwards. That return is the part that keeps an arcade cabinet usable between rounds.

I'll extend the same test rather than add a new one, because the later steps need the state it already sets up, and rebuilding that from scratch would only duplicate the setup. Inside GameRun.Run, I press Q and poll until an App.Vis.Visual named MovingFront1 exists, which proves player 1's key spawns from the picked team. That needs Linq's Any, so the file needs System.Linq. To end the battle deterministically I remove the Health component from session.BattleLogic.EnemyId rather than playing it out, since a real fight would be slow and flaky. I expect this to count as the summoner falling, but I still need to check that the win check actually treats a missing Health this way.

Next I assert that Player.Host.Where() reads exactly "scene Game | windows: WthOMatWinLoseWindow" and that its Win child is active, which pins the outcome to a player 1 win. The banner animation may not finish on its own under test, so I call OnAnimationEnd on the Win object's AnimationHelpController directly. Then I wait until Where() reads "scene Game | windows: WthOMatVersusWindow". Each window wait reports Where() as the failure message so a stall is easy to diagnose. The summary and the test name both need updating to describe the longer flow.